Tidy up two readability problems in the HTTP helper code, with no change in behaviour. When the request body is written, the byte count goes through a needless conversion. The stream-copy helper names its accumulating buffer `aa`, which tells a reader nothing.

When the request body is sent, `newStream.Write` gets its count as `Convert.ToInt32(indata.Length)`. `indata` is a byte array, so `Length` is already an `int`, and the conversion only hints that some narrowing is happening when none is. Passing `indata.Length` directly writes the same bytes. In the copy helper, the loop reads chunks from `source` into a buffer named `aa`. It writes `aa` into `dest` and seeks `dest` to the start, but then returns `aa`. Renaming it to `result` says what the variable is for.

I am keeping this as a pure rename and simplification. `dest` looks pointless, since it is filled and rewound but never returned; removing it would not change behaviour, but returning it instead would: the returned stream's position would differ. That is out of scope here. Existing callers should see identical results, so any test only needs to confirm that the same bytes come back as before.